The "Incorporar en Obra" action of the items' state query (CIESTADOARTICULOS) does not do its job today. On a ticked item it should create a project (obra) named after the item, with one work line per component of the item, and then open that project in the projects' screen (MGEO). This matters because users start projects from an item this way instead of keying in each work by hand. We also want an automated test that exercises the action end to end through the screen, so that it does not silently stop working again.

The `IncorporarEnObra` class that implements the action is wrapped in `#If OBRAS Then`. In a build without that symbol the class is not compiled, so the action the query points to has nothing behind it. I will drop the conditional so the action always exists. The code that builds the works from the item's components fills in `DescTrabajo`, `IDArticulo` and `QPrev` for each component row, but it never sets `Estado`. That column probably needs a value before `trabajo.Update` can save the rows, so I will set it to 0 on each new work line. That is the initial state I want; the valid values of that column are worth a quick look.

For the test I will drive the real screen, the way the other tests in this fixture do. I open CIESTADOARTICULOS through the shell session and run `Execute`. Then I tick the A4-MESA row by finding its index in the `IDArticulo` column and click the "Incorporar en Obra" command, answering OK to any dialog. The collected messages should be exactly "Proceso Completado". After that, exactly one ObraCabecera row should exist with `NObra` A4-MESA, and two ObraTrabajo rows should belong to its `IDObra`. That count assumes A4-MESA has two components in the test data, which I should confirm. Finally, a `MntoObras` MDI child should be open, with `txtNObra` showing A4-MESA. That last check shows the project really opens in MGEO and not just in the database.

Cleanup matters because a second run would find a project that already exists and would no longer see exactly one. In a `Finally` I close the screens and then, inside a test session call, delete the works first and then the header, both keyed on `NObra` A4-MESA. That clears the data even when an assertion fails partway through. Doing the cleanup with direct SQL keeps it independent of any rules in the business objects.